If an action passed to Run throws, the runner stays stuck in its running state. Every later Run call only stores its action and never executes it. An exception from one action should not break the instance, and the next Run should work normally.

Run sets _Running to true and then loops. Each pass takes _PendingAction, clears the slot so the action can schedule a successor, and calls it. _Running is reset to false only after the loop ends normally. When an action throws, that reset is skipped. From then on, Run sees _Running still true, so it probably just stores its action in the slot and returns, and nothing runs again.

I'll put the loop in a try and reset the state in a finally. That keeps the exception propagating to the caller rather than swallowing it. The finally also clears _PendingAction, because a successor scheduled by the throwing action should not run after a failure. Without that, a later Run would probably overwrite it, or it would run unexpectedly. The queue-based runner has the same flaw and gets the same fix, clearing its queue. A test should throw from an action, confirm the exception surfaces, then confirm a later Run executes its action and that the dropped successor never runs.